The settings-form tests each keep their own private helper for fetching a module's settings form and reading its field values. The shared test site class already does the same fetch-and-parse step inside its own update routine. So one idea, "the settings form as it would be posted", is written out in more than one place, and those copies can drift apart. I want a single shared way to read a module's settings form. I also want the check that no checkbox is posted by default to read plainly, and the tests must still cover exactly the same behaviour.

Right now this test class has a private static Form(moduleId) that calls Site.Fields(Site.Get(Site.SettingsPath(moduleId))). Site.Update repeats the same chain inline, Fields(Get(SettingsPath(moduleId))), to get the starting field set before it applies changes and clicks Update. Two copies of one expression is the duplication. Other test classes will probably want the same view of the form, so the helper belongs on Site and not in any one test class.

I'll move Form onto Site as a public static with a doc comment, and have Update call it, so there is one definition. In the tests I'll delete the private helper and call Site.Form in all three places: the defaults read, the read after saving, and the read after the rejected update. Behaviour stays the same, because the method body is the same expression.

While I'm in here I'll restate the checkbox assertion. Assert.DoesNotContain over form.Keys with a predicate that loops over Checks works, but it reads backwards. Assert.All over Checks, asserting that form lacks "Settings$" + id, says the same thing per checkbox and names the failing box when it fails. The tests' meaning doesn't change: defaults of "100", "3", "10" and so on, values that round-trip after Update, and an invalid flake count leaving "100" and "3000" in place. Nothing new needs to be pinned down. I should check that no other test class relies on a local Form name that would now clash or become confusing.